If a user deliberately picks Documents\Windrop as their save folder, it gets reset to the default on the next load. The one-time migration should apply only to settings files written before the version marker existed. Choices the user makes later must survive a reload.

Today LoadAsync resets SaveFolder to BridgeSettings.DefaultSaveFolder whenever it resolves, case-insensitively and as a full path, to Documents\Windrop. It does this regardless of RenderQualityVersion. The migration was meant to be one-time, but nothing stops it from firing on every load. So a user who later chooses that exact folder loses it. I'll gate the check on RenderQualityVersion < 1, which is the same marker the DPI upgrade already uses. Fresh installs start at 1, and pre-marker files sit below it. I'm reusing the marker rather than adding a separate flag, which keeps the file format unchanged. I'll also update the comments so they say both fixes are version-gated.

The existing test only saved a folder under the temp directory, so it never touched this path. It should save a version-1 file whose SaveFolder is Documents\Windrop with a lowered DPI, then assert that both values are kept on load. Separately, reads should open the file with FileShare.Delete so a concurrent save can replace it. The history repository needs the same treatment.